The folder picker field ignores InitialDirectory. When its text is empty, the folder browser opens with no starting folder, while the file picker field does start in its InitialDirectory. The folder field should start in InitialDirectory too, so both behave alike.

Today showFolderDialog seeds SelectedPath only when this.Text is non-empty, and sInitdir is never consulted. The dialog test works around this by writing dir into folder.Text before it opens the browser. That hides the gap, because the folder field then gets its starting point from the text rather than from InitialDirectory.

I'll add a fallback to sInitdir, using VO.Empty like the title check. It applies only when the text is empty, so existing text still wins. That matches how the file field treats its starting path. The summary comment has to say this. In the test, I'll set InitialDirectory = dir on pbFolderSLE and drop the line that assigns folder.Text. Pressing Return in the folder dialog should then return dir, which shows the seed came from InitialDirectory. The flow that follows in the test, waiting for the dialog to close and reading the result, probably stays the same.